When overtime export values are corrected, the handler can overwrite a stored HR component value that belongs to a different parent element just because its dates match. The correction should update only the row under the same parent, so ERP receives the right corrected value and unrelated rows stay untouched.

When anyHrComponentValuesWithTheSameTimelineButDifferentValue is true, the handler searches hrComponentUserFromDb.Values with FirstOrDefault. It matches on StartDate's date equal to start and EndDate's date less than or equal to end. It then overwrites that row and marks it ReadyToSync again. A user's component can probably hold values for several parents over the same period. Because the parent is ignored, the first date match may belong to another parent. That row gets the wrong value and is re-sent to ERP, while the intended row stays stale.

The simplest fix is to add x.ParentId == elementParent.ParentId to the predicate, since elementParent is already in scope. I am keeping the date conditions exactly as they are, including the <= on the end date. I also need to check that the upstream check which sets the flag uses the same parent scope; otherwise a mismatch could still leave hrComponentValueFromDb null. A test should seed two parents with identical dates and confirm that only the matching parent's row is updated and resynced.